The bAV business-logic layer no longer builds against the current data model. The enumerations it uses for message kinds, payment modes and occupation-based BUZ rejection now name their members differently. The code still refers to the old names, such as the Information and Error message kinds, the monthly and yearly contribution modes, the lump-sum mode and the "no BUZ because of occupational risk" value. Several files also import namespaces they do not need. The layer should compile again and behave exactly as before: the same limits, the same defaults and the same messages with the same severity.

Today this class compares the occupation criteria from BT_LebenBerufe.GetBerufkriterien against BT_BuzAblehnung.KeinBuzWegenBerufsrisiko for the BUZC, BUZ and EUZ flags. The minimum-contribution, maximum-contribution and contribution-duration checks return messages of kind BT_ST_Meldungsart.Information, all under BT_BEITRAG_HAT_MAXIMUM_ANGEPASST. When no payment mode is chosen, PruefeAufMaximalbeitrag falls back to BT_ST_Zahlungsweise.MonatsBeitrag. The extra-payment check asks MaxBavBeitrag and the BT_DMErweiterungenAnalysePartnerDaten helpers for yearly figures through BT_ST_Zahlungsweise.JahresBeitrag. None of these member names exist in the data model any more, so the class fails to build. Its neighbours fail the same way on Error and Einmalzahlung.

The fix is to point every reference at the member that now carries the same meaning. Information becomes Hinweis. Error becomes Fehler, which already exists and is used elsewhere, for example in the check on the result of KorrigiereAnBeitrag, so Error was probably a second name for the same severity. KeinBuzWegenBerufsrisiko becomes Ablehnen. MonatsBeitrag, JahresBeitrag and Einmalzahlung become Monatlich_8, Jaehrlich_1 and Einmalig_6. I don't know what the numeric suffixes on the payment modes mean. I will treat them as opaque names and not build any logic on the numbers.

One option is a small compatibility layer, such as extension constants or static aliases carrying the old names, to keep the call sites untouched. I won't do that. It would keep two vocabularies alive for the same values, and the next reader would have to work out which one is canonical. The enums belong to the data model, so the business layer should use their names directly. The alias lines at the top of this file, such as BT_Produkt and BT_Elementarprodukt, handle type-name clashes and stay as they are. While I'm in the using block I'll drop the imports that nothing here uses: Nvg, BlAllgemein, SteuerRechner.Contracts, Statistik, Analyse and ISO. I need to confirm each one is really unused, for example that SteuerRechner.Contracts isn't needed for some type pulled in through another namespace.

The risky part is consistency between the code that produces messages and the code that reads them. Another class in this layer decides whether to restore the requested annual pension, and whether to rerun the gross-contribution correction for mixed-financed plans. It does this by looking for messages of the informational kind whose text starts with "Der Vorgabewert". It also rechecks the pension contribution whenever any informational message is present and no error is. If this class emitted Hinweis while that reader still filtered on some other member, or the reverse, the code would compile but the follow-up logic would quietly stop running. So producers and readers of messages have to move to Hinweis together. The same applies to Fehler in the analysis loop that skips a variant on internal errors. I'll also check that no other code outside these files still matches on the old message kinds.

The other files need the same treatment. The analysis code has its Error messages, the lump-sum default for the payout mode changes, and the unused usings go. In one file, dropping a using probably makes BT_Produkt ambiguous or unresolved, so it needs an explicit alias to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. The remaining files in the layer need the same sweep until the project builds.

A test should pin down several behaviours. A contribution below the minimum is raised to the minimum and reported as Hinweis with BT_BEITRAG_HAT_MAXIMUM_ANGEPASST. With no payment mode chosen, the maximum is computed as monthly. The extra-payment maximum is compared in yearly figures. An occupation marked Ablehnen for BUZ and BUZC still produces the same cover decision as before. An end-to-end calculation that changes the target value should still trigger the pension restore and correction paths, which shows that producer and reader agree on the message kind.